Calls to shared singletons are written in two ways across the codebase. Some places say `SingletonMono<TeamController>.instance`, while others, such as `FixtureController.instance` and `NotificationServer.instance`, use the shorter class-name form. The long generic spelling is noisy and hides what the calls actually do, and the mix makes the code harder to read and search. I want every singleton access to use the short `ClassName.instance` form, starting with the team controller and the panels and managers around it. Runtime behaviour must stay exactly the same.

Right now TeamController reaches its collaborators through the generic base type. It saves with `SingletonMono<GameSaveController>.instance.saveState()`. It triggers the money-warning narratives through `SingletonMono<TutorialNarrativeController>.instance`, looks up logos and shirt names through `SingletonMono<LeagueManager>.instance`, and fetches athletes through `SingletonMono<AthleteRoster>.instance.getAthleteByID`. Room slots are handled through `SingletonMono<RoomController>.instance`, and the salary countdown checks `SingletonMono<TournamentController>.instance.getRoundNumberWeJustPlayed()`. The same spelling shows up in PostTournamentPanel, PreMatchReport and GameTimeManager. Those files also already call `FixtureController.instance` and `NotificationServer.instance` in the short form, so the codebase is inconsistent even inside a single method.

The reason the short form works is plain C# static member lookup. TeamController is declared as `SingletonMono<TeamController>`, and GameTimeManager follows the same pattern. A static `instance` declared on the generic base can be reached through the derived class name, and it resolves to the same member as `SingletonMono<TeamController>.instance`. So `TeamController.instance` is the very same static field or property. The compiler binds it to the base member, and nothing changes at runtime: no new lookup, no extra allocation, and no change to when the singleton is created.

I could add a separate static accessor on each controller, or a helper that wraps the generic call. Both would add code for something the language already gives me. Dropping the generic prefix at each call site is the least invasive option, and it matches the style the project already uses for FixtureController. So I will only rewrite call sites and leave the singleton base and the controllers' declarations alone.

There are edge cases. The short form binds to the base member only if the class does not declare its own static `instance` that hides it. If a class derives from `SingletonMono<SomethingElse>`, then `X.instance` would give back a `SomethingElse`. That would either fail to compile or quietly resolve to a different object. I need to check the declarations of GameSaveController, TutorialNarrativeController, TournamentController, LeagueManager, AthleteRoster, RoomController, TransitionPanel, SoundController and the rest, and confirm that each one derives from `SingletonMono` of itself with no shadowing member. Probably they all do, given the pattern. The lambda callbacks also need a quick look, such as the one passed to `kickOffNarrativeInTime` that calls `completeGameLost` and then `EndOfGamePanel.ShowEndOfTheGame`, and the nested `fadeToClear` delegate in GameTimeManager. The rewrite inside them is the same, and the timing of when they run does not change.

The same rewrite has to go into every file that uses the generic spelling, not only this one. Otherwise the inconsistency just moves somewhere else. Besides the panels and GameTimeManager, other files across the project probably need the same pass. After the edit I will search the code for any `SingletonMono<` spelling followed by `.instance` that is still left. Class declarations that inherit from `SingletonMono<T>` stay as they are.

For verification, a clean compile is the main check, because a wrong base type or a shadowed member would probably show up as a type error. Beyond that, one test should pin down that `TeamController.instance` and `SingletonMono<TeamController>.instance` are the same reference. A short smoke run of a week rollover would help too. It should cover the week counter increasing, league pay, salary and save, plus the negative-money path that kicks off the `run_out_of_money` narrative. That run confirms the same objects are reached as before.